The card and response-record classes that the payment transaction code relies on expose methods with meaningless one- or two-letter names such as Card.p(), Card.M(), Card.D(), request.bN() and request.I(). Reading or reviewing code that reads entry sources, sets expiration dates or fills response records is slow and error-prone, because nobody can tell which field a call touches. These methods should have descriptive names that say what each one gets or sets, and every caller should be updated. The transactions must behave exactly as they do now.

In this file, the track-building code checks Card.p() and, when it is false, adds an extra field 28 so later tokens keep their positions. The card setter switches on pValue.M() to accept some entry sources and reject 5, 6 and any unlisted value. BuildRequest creates a BenefitResponseRecord and fills it through calls like r, N, bN, p, S, bI, bb, M, J, W and Q, plus I, u, h, v, y and g. Two of those calls first cast to ChargeResponseData. In that base type, I and g set the response date and batch count. On the record itself, I and g appear to be different setters. Probably the subclass reuses the same short names for its own fields, which makes the old code especially hard to follow.

I am giving each of these methods a descriptive name that matches what it does. Card.p becomes IsCardPresent and M becomes EntryDataSource. On the records, the setters become SetResponseDate, SetCavvCode, SetStatus, SetAuthCode and so on. The balance setters on the benefit record become SetAvailableBalance, SetLedgerBalance and the cash variants. These are shared types, so the card class, the response base and every subclass have to be renamed together with all callers. That includes the other transaction classes that build ChargeResponseData, ECommerceResponseBase and CanadianResponseRecord. The alternative is wrapping the old names with new ones, but that would leave two ways to call everything, so I am not doing it. I am keeping the ChargeResponseData casts for date and batch count, since the subclass setters may still shadow them and I don't want to change which method runs. The comment above the card-present check still says Card.p() and needs updating to the new name.

This is a pure rename, so every argument stays where it is. With the new names, passing PostalCode() and GetResponseCode() into balance setters looks questionable and deserves its own look. Tests should confirm that BuildRequest produces the same field values as before, that the extra field 28 still appears only when the card is not present, and that entry sources 5 and 6 are still rejected.